When a turret bullet's blast catches several targets at once, the hit feedback depends only on the last collider checked. A real hit on an earlier soldier or vehicle is lost if a later collider reports no hit. The bullet should count as a hit whenever any target in the blast actually took damage, so players get reliable hit feedback.

Inside the loop over overlapped colliders, each tag branch (BombHitbox, Tank, Plane, Turret) assigns to isHit directly from that target's damage result. So each collider overwrites the result of the one before it. If a soldier takes damage first and then a vehicle's TakeDamage returns false, isHit ends up false even though something was hit. For BombHitbox the result is the negation of TakeDamageFromSoldier, and that inversion has to stay as it is. What changes is only how results combine: OR-ing each into isHit makes the final value true if any collider registered a hit. Colliders with other tags still leave isHit untouched.

The same overwrite pattern shows up in the plane machine gun, mines, grenades, plane bombs and tank projectiles, so I'm fixing them all the same way for consistency. A test should put two targets in one blast, the first reporting a hit and the second not, and expect isHit to be true. It should also check that a blast over no damageable target leaves it false.